Two HVAC dialogs lose user input. In the coil parameters dialog, when the family name starts out empty, the first thing typed into the family name box does not reach the parameters. The sprinkler area layout dialog does not reopen on the saved danger class. Both should reflect exactly what the user typed or saved last time, so that settings are not quietly lost.

In LaySprinklersAreaForm, ReadSetting sets cBox_Danger.Text from layAreaParameter before it replaces that object with userSetting.GetLaySprinklersArea(). The combo therefore gets the danger text of the object built in the constructor, not the saved one. LoadDanger also sets DisplayMember to "Text". The DangerItem entries probably expose their shown name as Name, so setting the combo text would not match any item even with the right string. I will load the saved parameters first, then set the danger text, and switch DisplayMember to "Name". The ordering matters. Selecting a class runs cBox_Danger_SelectIndexChanged, which fills every spacing box from the class. Only after that should the saved row, column and side values overwrite those boxes; otherwise the class defaults win. The test saves the Medium class with 3000 spacing and LimitFlag 2, then reopens the form. It checks the combo text, that the selected DangerItem has radius 2500, and that tf_RRow shows "3000" and not the class's own spacing.

For DuctEquipmentCoilParametersForm, an empty family name loads without raising a change event in txt_FamilyName. The form probably counts on that first event to finish loading, so the user's first real edit gets swallowed. That form's handlers still need a look. The test builds a default EquipmentCoilSetDetailParas, shows the form, sets the box to "FCU-1", and expects paras.Name to equal it at once.